In 校務支援連携_指導要録 (school-support linkage) mode, the Excel export button creates the file only when a host handler sets Cancel to True. With no handler attached, nothing is exported. This inverts the usual CancelEventArgs meaning. The export should proceed by default and stop only when the host cancels.

Right now, in linkage mode, the form builds a CancelEventArgs with Cancel set to False and raises 校務支援連携指導要録 with C_TCN, C_CL, chkTenFlg.Checked and the args. Afterwards it exits when Cancel is still False. So a host has to set Cancel to True to approve the export, and a form with no handler writes nothing at all. The comments admit this is the reverse of how CancelEventArgs normally works, which is a trap for anyone writing a handler. I'll flip the check so the method exits only when Cancel is True, keep the False default, and cut the comments down to match. Linkage mode still passes errFlg True to ProcExcel.

Any existing handlers that set Cancel = True to mean "go ahead" will now block the export. Those need a look and probably need inverting. The test should raise the event with Cancel True and assert that nothing is written and that C_CL is passed as cl. It should then raise it with Cancel False and assert that the linkage file is produced, with P_校務支援行動の記録 and P_C4 set.